When a `ManagedSprite<T>` comes back from deserialization with its inner managed sprite already set, setting or clearing the sprite no longer updates the component. Only freshly created instances stay in sync. Every instance should keep the component in step, however it was created.

Right now the `ManagedSpriteProperty` getter wires `ClearComponentSprite` and `SetComponentSprite` only in the branch where `managedSprite` is null and a new `ManagedSprite` is built. When the field already holds an object, as it does after deserialization, that branch is skipped. The getter returns the object without any delegates, so sprite changes never reach the component. The existing wiring also reads back through `this.ManagedSpriteProperty` inside its own getter. That only avoids recursion because the field is assigned just before, and the doc comment leans on that.

I could add a deserialization callback, but I'm not sure every path that fills the field goes through one. Wiring both delegates on every read, straight on the field, covers any source and drops the self-referencing property reads. The doc comment needs to say this. One thing to check is whether `SetOnClearSpriteDelegate` and `SetOnSpriteSetDelegate` replace the handler rather than add to it. If they add, repeated reads would stack duplicate handlers. A test should deserialize an instance and check that setting and clearing the sprite each reach the component exactly once, even after several reads.